Column-to-discretion mappings across the generated lookup tables use a jumble of inconsistent category names: ExcludedDefault, Recommended, Optional, Money, City, Sensitive, UnstructuredText, NVarChar4000 and others. Downstream handling cannot treat equivalent data uniformly. Every table should use one shared, meaningful set of categories for free text, financial amounts, city locations and unclassified fields.

In this table, DiscretionTypeByName maps annotation, chatbox_welcome_message, content and last_message to ExcludedDefault. It maps the two ConversationParticipants target keys to Recommended and total to Optional. Those names describe handling preferences, not what the data is. Sibling tables use yet other vocabularies, some of which look like storage types such as NVarChar4000 or Decimal. So the same kind of column (message bodies, amounts) lands in different buckets depending on which file defines it. I am moving every table to the shared categories: FreeText for message and content bodies, CompanyFinancial for amounts such as total, PartyCity for localities, and Unclassified where nothing fits. Here the target columns become Unclassified, because nothing about a participant target is financial or free text.

The keys and the OrdinalIgnoreCase comparer stay as they are; only the values move. The enum probably needs its old members removed or retired, and every other generated table has to switch together or the build breaks. A test should assert that these keys resolve to the new categories, case-insensitively.